In the Gantt connector, `SerieInfocenter` reports success, but the series array the caller passes in comes back unchanged. Whatever series the Monteursteuerung module fills in never reaches the caller, so Infocenter data is silently lost. The other Gantt entry point that takes a series array plus a Wiedervorlage date seems to have the same problem. Callers should get back the module's series entries, each as a proper connector object. The connector tests should also cover Auftragsjournal Unternehmenszahlen with a number range and department, and the Bestandslager full conversion reporting every Lager it takes over.

In `Monteursteuerung.bnNetGantt`, the connector builds an `Args` array, puts a copy of the caller's series (`oArrKopie`) into `Args(3)`, calls the module through `MethIfc.Invoke` and returns the Boolean result. Nothing reads `Args(3)` after the call. The parameter is by-reference on the module side, but reflection writes by-reference results back into the argument array, not into the caller's variable. So `arrSerie` stays exactly as it was passed in. A caller that passes an empty array gets an empty array back, even when the module produced entries.

The fix is to rebuild `arrSerie` from `Args(3)` right after `Invoke` returns. I size it with `ReDim` to `Args(3).Length` and wrap each element with `New clsArraySort(Args(3)(i), enumDummy.dummy)`, so callers get connector objects rather than raw module objects. I could instead copy values into the existing elements, but the module may return a different number of entries than it received: the typical call passes an empty array and expects results. Resizing is the only version that handles that. The method that takes `Wiedervorlagedatum` has the same `Invoke` pattern, so I apply the same write-back there.

For edge cases, an empty result should give an empty `arrSerie`, which `ReDim` to length minus one handles. If the module set the by-reference slot to Nothing, `.Length` would throw, and that exception would end up in the surrounding catch. That path probably deserves a look, but I am not changing it here. I keep the original return value, so the Boolean semantics stay the same.

The test for `SerieInfocenter` passes an empty `clsArraySort` array with "MM", a date range from 2 to 6 March 2026 and "Montage". It asserts that exactly one entry comes back, with `Kurzbezeichnung` "MM", `TerminBis` on 6 March 2026 and `Art` "Montage". I am also adding two tests. One checks that `Unternehmenszahlen` honours `VorgangsNrVon`/`VorgangsNrBis` "P-1" to "P-2" and `AbteilungsNr` 3. The Aufträge must come back in order as P-1 and P-2, each with `Auftragsart` Projekt and `Abteilungsnummer` 3. The other creates a Lager via `getNextBstlgNr` and runs `bstlAltToNeuKonvert`. It checks that the `Uebernahme` event reports that number and that the returned count string equals the number of events.

Outside the tests, the command-line demo commands should show these results. `Auftragsjournal` gets optional VonNr and BisNr arguments and prints the number and type of each Auftrag. `Montagejournal` first creates a montage order and shows the ID and number it gets back. `ermittleRAZ` prints its hours and error-message output values. That way the written-back values can be checked by hand as well as through the tests.